The manual order split in the sales window is tested only in pieces. One test checks the split service against the fake database. Another drives the split dialog with a mocked service and only checks the registered type. So nothing shows that the dialog the window's controller gets from the container sends the right statements for each answer to the shipping-positions question. I want one test that goes through the container and checks, for Cancel, No and Yes, what reaches the database. It should also check that an order with nothing open beside a delivery reports its error to the user.

There are three tests today. The first, SplitAuftrag_TakesTheOpenQuantityIntoANewOrder…, calls IAuftragsdetailsService directly with AuftragssplitOptionen.None and CreateVersandArtikel and checks the SQL the fake receives. The second first asserts that IManuellerSplittDialogService resolves to ManuellerSplittDialogService. It then builds that class by hand with a substituted IMessageWindowService and a substituted IAuftragsdetailsService that returns canned SplitResults. The third checks a null key and order 9 against the real service. The gap is the seam between them. The answer-to-option mapping is proven only against a mock, and the container is proven only to hand out the right type. Nobody checks that the dialog the controller actually resolves reaches the database correctly.

I could build the dialog by hand and pass it the real service from the container. That would still skip the container's own wiring of the dialog, which is exactly what the window uses. Instead I'll override only the message window service. I'll use a small nested ModuleBase, Meldungen, that registers the substitute as a singleton, load it with DiContainer.Instance.LoadModules, and then resolve IManuellerSplittDialogService. This probably works because a later registration replaces the earlier one, and I should confirm that in the container. A finally block loads the module again with a real CYLATRO.Wawi.Windows.MessageWindowService, so later tests don't inherit the substitute.

A local helper, Splitten, stubs ShowMessage with ReturnsForAnyArgs to the given DialogResult and calls dialog.SplitAuftrag. Stubbing for any arguments keeps the helper independent of the exact question text. The sequence is as follows. Cancel must send nothing at all, so _fake.Statements is empty. No must send the split statement, where the "SET XACT_ABORT ON;" batch carries @kBestellung 4, and must not send the "DECLARE @cSpalten" copy. Yes must send the tBestellpos UPDATE twice with @kBestellung 4, @kNeu 12 and @nType 2, plus the DECLARE batch with the same parameters. After these successful splits, no ShowMessage with MessageBoxButton.OK may have been shown. Finally, order 9 has nothing open beside a delivery. A Yes on it must show exactly one error containing "nichts zu teilen", titled "Auftrag splitten", with OK, MessageBoxIcon.Error and false.

Statements pile up across the calls inside the one test. So I assert each step's statements right after that step, and only use Single on the XACT_ABORT batch before the Yes call adds another. The "nichts zu teilen" check uses Contains rather than equality, because the real service's message may wrap that phrase in more text.

That end-to-end test makes the first test redundant, so it goes. It also takes over order 9 from the third test, which shrinks to the null-key case. That case must still report the "Auftrag splitten" title, and it should now send nothing at all. Before, the count was 1, but that one statement came from order 9.

The file needs usings for Microsoft.Extensions.DependencyInjection (for AddSingleton on the registrar), the Windows, Dialog and MessageBox contracts, and the Verkaufsverwaltung dialog contracts, so the long qualified names disappear. I still need to check that ITypeRegistrar really supports that AddSingleton extension, and that _fake is reset per test so that the opening empty-statements assertion holds.